The campaign button code uses local names that say nothing about their contents. One is "listStarEnbino", a name whose meaning is unclear. Others are generic ones like "component" and "components", and "uIButtonScale". Readers have to work out from the types what each one holds. Rename them to describe their role, so the code reads clearly. Behaviour must not change.

Right now the method that fills in the star count builds a suffix string. It is an empty string, or " [star]" when listStar is set, and it is appended to the stars-in-campaign over max-stars text. The variable is called listStarEnbino, and I can't tell what that name is meant to convey. Below that, the UIButton is fetched into a variable called component. Its onClick is cleared and StartCampaign is set on it. In Disable, an array called components holds the UIButtonScale instances, and each element, called uIButtonScale, gets disabled before UIUtils.SetEnabled runs. I'll rename these to starIcon, button, buttonScales and buttonScale, so each name says what the value is rather than repeating its type in a generic way.

This is purely a rename. The null checks on stars and button, the " [star]" literal, the string concatenation order, the onClick.Clear-then-Set sequence and the call to UIUtils.SetEnabled(transform, false) all stay exactly the same. Some other files get the same kind of cleanup at the same time, such as keys/keys2, component and error1, so this fits that sweep. Every variable is local, so nothing outside these methods refers to them. Compiling is the main check. A test or manual pass should confirm the stars label text, with and without listStar, and that Disable still turns off every UIButtonScale.